Each product row in the products list should offer quick per-row actions: pin or unpin the product, reorder (buy) it, adjust its stock, and open its stock movements. Today users have to work through other parts of the page to do these things for a given product. The actions should respect the user's rights.

The page already handles a row button for toggling active state by running ViewModel.ToggleActiveCommand after a CanExecute check. The view model probably already exposes TogglePinCommand, BuyProductCommand, AdjustStockCommand and ShowProductMovementsCommand, and each checks the user's right itself. So the page only needs Click handlers that pull the ProductRow from the button's DataContext and run the matching command. I'm putting the shared work in one static helper rather than copying the toggle-active pattern four times. It returns early when ViewModel is null, when the sender isn't a FrameworkElement, or when its DataContext isn't a ProductRow. It also honours CanExecute, so the right checks stay in the view model.

The XAML row template needs the new buttons wired to OnPin, OnReorder, OnAdjust and OnMovements. The pin icon uses the new fill and tooltip converters. The row grids gain shared column widths so the header stays aligned with the rows. A test should check that a denied CanExecute leaves the command unexecuted and that each handler calls the right command with its row.